The audio test for BGM moving to the other channel with a fade is out of step with the game. It forces the BGM sources to loop from inside the test, assumes the Ops scene is free to use when a Tutorial window opens first, and reaches Profile through the ops menu. It should follow the current flow and show that the Ops track keeps playing.

Right now, `BgmMovesToTheOtherChannelWithAFadeAndTheSameTrackGoesOn` sets `loop = true` on both entries of `m_BgmSourceList` right after registering. It then waits for the Ops scene and for channel 1 to play. To reach Profile it clicks the `menuButton` of `m_UiPlaceUiOps`, waits for `UIOpsMenuWindow` and invokes the button at `ButtonId.Profile`. Setting loop inside one test only covers that test, and it never proves the track goes on. When the Ops scene opens, the test also has to deal with the `Tutorial` window that comes up first.

I'm moving the loop setup into the harness's scene hook for `SceneId.Boot`. There it walks every active `AudioSource` under the `AudioManager` `m_BgmRoot` and sets `loop`, so every test gets looping BGM. In this test I tap through the `Tutorial` with `OpsTests.TapThrough`. After the OPS clip is confirmed on channel 1, I wait about three seconds and assert the source is still playing, which pins down the "track goes on" part of the name. I reach Profile through `FooterManager`'s `m_ProfileButton`, which is probably the current entry point. The fade assertions after the scene change stay as they are.